The room-match file does not build. It imports an ArenaData namespace that does not exist. The two-pick class-candidate types it needs live under the two-pick table data. The call that initializes owner room relations also fails to resolve NetworkManager. The file should compile so two-pick multi-deck rooms can work.

The file imports Wizard.Scripts.Network.Data.API.ArenaData, but no such namespace exists. The only types it was meant to supply are the two class-candidate types for two-pick, and those live under Wizard.Scripts.Network.Data.TableData.Arena.TwoPick as CandidateClass and CandidateChaos. This code refers to them as TwoPickClassInfo and TwoPickChaosClassInfo. Rather than rename every use, I'll add using-aliases with those names pointing at the table types, and comment out the bad import with a note on why. That keeps the rest of the file untouched. It is also clearer than importing the whole TwoPick namespace, which might pull in other names that clash.

The second failure is in the owner-room-relations initialization. The coroutine builds an OpenRoomInitializeOwnerRoomRelationsTask and starts NetworkManager.Connect. The bare name doesn't bind, so I'll qualify it as Cute.Toolbox.NetworkManager and keep the arguments exactly as they are. I should still check other bare NetworkManager calls in the file, and confirm that the aliased types expose the members used here. A test is mostly that the file compiles and the owner-room init still runs the same connect call.